Parsing a page code such as "LETTER", "LEGAL", "TABLOID" or "EXECUTIVE" fails with "Page code ... is not recognized". Meanwhile the architectural codes ARCH_E, ARCH_E1 and ARCH_E2 quietly return Letter, Legal and Tabloid. The common North American names should resolve to their own sizes, and the ARCH codes should no longer map to the wrong paper.

The code-parsing method first checks the normalized code against IsoSpecs, then against PhotoSpecs. After that it falls back to a short chain of string comparisons, and each one returns a named static size. The problem is in those comparisons. "ARCH_E" maps to Letter, "ARCH_E1" to Legal, "ARCH_E2" to Tabloid, and "ARCHITECTURAL_E1" to Executive. None of those codes describe those sheets. Meanwhile "LETTER", "LEGAL", "TABLOID" and "EXECUTIVE" fall through to the ArgumentException, so the four properties the type already exposes can never be reached by name.

I'll change the four string comparisons to the plain names and leave the ISO and photo lookups first, as they are now. Normalization probably upper-cases the input, which is why the comparison strings are uppercase. That needs a check, so that "letter" also resolves. The ARCH codes will now throw. Adding real architectural sizes is separate work. Tests should check that each of the four names returns the matching property, that lowercase input works, and that "ARCH_E" now raises ArgumentException with the code parameter name.